Changing printers loses the print count. Pages counted on the first printer disappear from the print-count display once the app rebases on the new printer's total. The count should carry over across a printer change and keep adding the new printer's pages, so the running total stays correct.

When `_totalPrintsOnPrinter` is 0 or `_changingPrinter` is set, the code rebases both `_currentTotalPrintCount` and `_totalPrintsOnPrinter` on the new reading. `_currentPrintCounter` is probably derived from the saved `_appSettings.PrintCounter` plus the pages since the baseline. If so, the pages counted against the old baseline exist only in memory and are dropped at the rebase. Just before rebasing, I save `_currentPrintCounter` into `_appSettings.PrintCounter` and call `Save()`, but only when the counter is non-zero. That guard keeps the first reading and the post-reset rebase from writing over the stored value with 0. I save at the point of rebasing rather than in the printer-change click handler because the rebase is the exact place where the old delta goes away.

The label refresh currently always shows `_appSettings.PrintCounter`. That can lag behind the session, so it should show `_currentPrintCounter` once pages are counted, and the saved value otherwise. The reset path still needs a check that it clears both. A test should count pages to 52, change printer, poll, add 3 pages on the new total and expect 55. After a reset it should expect 0, both in the label and in the settings.